When setting the paper size in case 3, a failed write can be hidden. Only the error from the final read-back is checked, so if the write is rejected but the later reads succeed, the caller is told the operation worked. The failure of the write itself should be reported to the caller.

In case 3, `result` is assigned by each `sendMessage` call in turn, and only the final value is examined. For the auto sizes (`UNKNOWN_VALUE` or `OTHER_VALUE`), `INDEX_INPUT_SELECT_MODE` is written with the absolute value of `sizeCode`, and then `INDEX_PAPERSIZE_SPSZ` and the select mode are read. For other sizes, `INDEX_PAPERSIZE_SPSZ` is written and the select mode is read. If the write fails, the read that follows overwrites its error. A non-null `result` appears to mean an error, and it is lost this way.

I will return `result` straight after each write when it is non-null. The reads then only run after a successful write. I am not adding checks between the two reads in the auto branch. The existing comment says the reads reflect the state, and that choice is left alone here. I will also update the comment so it describes the new behaviour. A test should make the write fail while the reads succeed, and expect the write's error back, for both branches. It should also confirm that no read is sent after a failed write.